Several entity wrapper view models, including the JSA task breakdown detail wrapper, mix simple entity pass-through properties with hand-written parts: nullable date and sequence properties with side effects, callback fields, backing fields for view-only state, and the initialisation that derives the display ordinal, responsible person and completion status. This mix makes the plain pass-through part hard to maintain or rework uniformly without touching the custom logic. The custom members should live separately from the pass-through code. Every public member, its name and type, and its runtime behaviour must stay exactly the same for existing callers and bindings.

Today JSATaskBreakdownDetailViewModel is one class deriving from BaseEntityWrapper<JSATaskBreakdownDetail>. Most of its body is plain entity properties. Each getter returns the entity value or the type's default. Each setter does nothing when there is no entity, marks the record dirty only when the value differs, and always raises PropertyChanged. Mixed in with these are the hand-maintained members. TaskSequenceNo, EstCompletionDateTime and ActualCompletionDate are entity properties. ActualCompletionDate's setter also calls OnActualCompletionDateChanged, which invokes the public RaiseCommandChange Action after the dirty flag is set and before PropertyChanged fires. There are also backing fields for the view-only properties (_seqNo, _responsiblePerson, _selected, _completionStatusColor, _completionStatus, _isItemChecked), the public _seqnumber counter, and OnInitialised.

I want the pass-through section to contain only the simple properties, with the custom pieces kept apart. I'll make the class partial and move those members into a companion partial declaration. I prefer this to a helper base class or extracted service. A partial class keeps the same type, constructor and public surface, so nothing that assigns RaiseCommandChange, binds to SeqNo, or reads CompletionStatus has to change. An intermediate base class would change the hierarchy under BaseEntityWrapper. It would also force the moved fields to become protected or public, which changes their visibility. Regions alone would leave everything in one file.

The moved code must keep its exact semantics. RaiseCommandChange stays a public field of type System.Action, not an event, because callers assign it directly and plain assignment replaces the earlier handler. The callback still fires only when the date actually changes, after AddConditionalIsDirty and before the PropertyChanged for ActualCompletionDate. _seqnumber must stay a public int field. The code that resets it to 0 remains in this part, so it has to resolve to the same field.

OnInitialised keeps its quirks as they are. A null or non-positive TaskSequenceNo makes SeqNo take the counter value through post-increment. ResponsiblePerson is built by concatenating the two name parts around a space, so a missing name gives a space rather than null. CompletionStatus and CompletionStatusColor are fixed from whether ActualCompletionDate has a value and are not recomputed when it changes. Whatever currently calls OnInitialised must still reach it. Since it is private, that works across partial parts as long as both parts share the same namespace and class name.

The same split applies to the sibling wrappers changing alongside this one. RoundsReportWorkOrderViewModel, with its OnWorkDoneChanged callback, WorkDoneDate and its member fields, VoyageActivityDelayViewModel, with CloseCalloutAction, its link fields and its date and duration properties, and RENTEVIADetailResponseViewModel, with _selectedVessel and EntryDate, all become partial with their companions holding the moved members. Every companion declaration must use the same modifiers and base type, or at least not conflict with them. No member may end up declared in both parts. Other files in the project probably follow the same pattern and still need a look.

Tests should pin down behaviour across the split. A null TaskSequenceNo should yield SeqNo 0 and move the counter to 1, while a TaskSequenceNo of 3 yields 3. A forename alone should give "Forename ". A completion date should produce "Completed" with KPI.OK, and no date should give "Open" with KPI.Warning. Setting an equal ActualCompletionDate should raise PropertyChanged without marking the record dirty or invoking the callback. A changed date should invoke RaiseCommandChange before PropertyChanged, with the new value already visible. With no entity, setters should raise nothing. Toggling IsItemChecked should never mark the record dirty.